When the system serves more than one company, a CT-e cancellation for the issuer could be signed with the wrong certificate if a service for another company, with that company's certificate, is opened after the issuer's. Nothing checks this today. I want an automated check that the cancellation event sent to SEFAZ always carries the issuer's own certificate, whatever services are opened afterwards. A wrong certificate would make SEFAZ reject the event, or attribute it to the wrong company. The check should catch this before it reaches users.

`CTeServices` gets its certificate and an `ExportReportService` in its constructor, and `EnviarEventoCancelamento(id)` signs and sends the cancellation event for a note. What I can't tell from the call site is whether the certificate stays with that instance or goes into shared, process-wide configuration. If it goes into shared configuration, building a second instance would quietly replace the first one's certificate. Fiscal libraries often keep their service configuration static, so this is a real risk. Where the configuration lives still needs a look. Either way, I want the expected behaviour fixed in place so a later refactor can't break it.

The test sits next to the existing cancellation tests and reuses their scaffolding. It uses `BancoTeste`, a `SefazServidor` on `CTeTests.PortaSefaz`, and `CTeTests.EmiteNaTela` to get an authorised CT-e (cStat 100). It then marks the note for cancellation the way the screen would, with `nfeAcao = 2` and a justification. It loads the issuer's certificate through `Funcoes.obterCertificadoDigital`, builds the issuer's service, and then builds a second service with a different certificate. Only after that does it send the cancellation, using the first service. I run the call through `Task.Run(...).Wait()`, probably so it doesn't rely on the test thread's context, as the async path expects.

The other certificate has to be genuinely different but still usable for signing. I generate it the same way the test certificate is made: `openssl req -x509` with a CN of the form "name:CNPJ", then a PKCS#12 export with `-legacy` so .NET can load it. I use a fresh temp folder for each run so parallel runs don't collide. This depends on openssl being on the PATH, and it leaves the temp folder behind, which I accept for now. A checked-in pfx would expire and hide how it was made.

For the assertion, I pick the `eventoCTe` document from what the fake SEFAZ received. I compare its `X509Certificate` signature element with the base64 of the issuer certificate's `RawData`. This is the most direct evidence of which key signed the event, and it doesn't depend on how the code stores the certificate internally. No production code changes are needed to write this test.